In Event_Control's setup code, the local variable that holds the result of MapUtils.Instance.GetMapPosition has the cryptic name `wct`. It hides what the value is and makes the placement logic harder to read. Rename it to something that says it is the event's map position, with no change in behaviour.

The setup method names the object after its number and parents it under GameController.Instance.map. It then converts the (pos.x, pos.y) grid coordinate into a map position through MapUtils.Instance.GetMapPosition, with 0 as the second argument. The x and y of the result become the object's localPosition, with z forced to 0. The only problem is the name `wct`. It is unclear what it stands for, and a reader has to look at GetMapPosition to learn that it is a map-space position. I will call it `map_position`, which matches the method it comes from.

I am keeping the variable rather than inlining the call into the localPosition assignment, because the two-line form stays readable. The variable is local, so nothing else in the file or project refers to it and no other code needs to change. Behaviour is identical. A test would only need to confirm that an event still lands at the same localPosition, with z at 0, and keeps the same sprite and number text.